The main page's challan XML import and its company-combo loading call the database objects in the utility class directly. That bypasses the business layer the rest of the application is meant to use for reads and writes. The form also refers to company combos, a company dataset and several import-related controls and fields without declaring them in this class, so it probably does not build as it stands. I want this form to build, and I want every read and write here to go through the business layer. Import and combo filling should behave exactly as they do now.

Today `ImportDataChallanXML` and `FillCompanyCombo` reach straight into `Class_Util.DBRevisedMain` and `Class_Util.DBMain`. Writes go through `UpdateTable_SelectQuery`, called with either one query string or a query plus a second string taken from `rawArr[4]`. Reads go through `ReturnDataSet_Query`. These calls cover several spots. There is the initial company-name query when `c8c582caccd17302f10d10a5364bc35fa` is set, and the insert of revised challan rows. There is the lookup of `rec_id` in `tbl_form_recivedpan` that picks the existing company in `cc05d494af8b4495750a391501d1db5fc`, and the insert that comes before `FillCompanyCombo()` and the selection of `Class_Util.NewCompID`. Finally there are the three `TblCompany` selects in `FillCompanyCombo`, one for each value of `Class_Util.Global_DBType`.

The form is supposed to talk to data through the BLL, not to the connection objects. I'll replace each call with `new BLL.Class_BLL()`, using `SaveData` for writes and `GetData` for reads. I pass the same database object the code used before as the last argument, so `DBRevisedMain` stays `DBRevisedMain` and `DBMain` stays `DBMain`. That keeps every query on the database it already targets. The existing write calls use two shapes, so I need both a `SaveData(query, db)` and a `SaveData(query, extra, db)` form. I still need to check that `Class_BLL` provides these overloads, and a `GetData(query, db)` that returns a `DataSet`. The code assigns that result straight to `dsdata` and `cdfb9751cd60a74b24c30eada63fc6c15` and then reads `Tables[0]`. It also stores the write result in `bResult` as a bool.

One option is to wrap the BLL in a private helper or a cached field on the form. I'd rather not. Creating the BLL object at each call site matches how the code already reaches the utility objects, keeps the change local, and adds no state to the form. The query strings stay exactly as they are. This task only moves the access path, and changing SQL text now would mix two concerns and make behaviour changes harder to spot.

The other problem is that this part of `MainPage` uses members it never declares. These are the two company combos, the company `DataSet`, a string, a `Frm_CompanyMaster`, a `SearchDeductee` from `ReturnForms.Return26`, a label, a textbox, a button and a bool. I'll declare them at the top of the class with the names and types the code already expects. The names are unclear, but renaming them would ripple through every use, so I keep them. I need to confirm that no other part of this partial class, such as a designer file, already declares any of them. A duplicate declaration would stop the build just as surely.

For edge cases, `FillCompanyCombo` has no branch for a `Global_DBType` outside 0 to 2. In that case the dataset keeps whatever it held before, and I'm not changing that. The `rec_id` lookup still depends on `Rows.Count > 0` to choose between selecting an existing company and the fallback branch, so `GetData` has to return an empty table rather than null when nothing matches. I need to check that in `Class_BLL`. Likewise `SaveData` should return false rather than throw on failure, if callers are to see the same outcomes as before.

A test should pin down a few things. `FillCompanyCombo` should bind the right `TblCompany` rows for each of the three database types, with the financial-year filter applied for types 1 and 2. Importing a challan whose TAN matches an existing `tbl_form_recivedpan` row should select that company's `rec_id` and insert the challan data. Importing one for a new company should insert it, refill the combo and select `NewCompID`. All of this should go through the BLL, and the rows written should match what the direct calls produced.